The headless scenes our tests drive differ from the real game in several ways, and the tests miss it. The splash overlays and the Matches button are visible from the start. Pausing shows no pause panel. The loading bar is never a filled image. The "show" command lists only texts and buttons, so images, sprites and fill levels cannot be checked. "hit" reports nothing when the target's collider is off. Spinner and pulse tweens are never checked to actually move. I want each of these to match the game and to be pinned by tests, so scene regressions stop passing unnoticed.

Today the scene builder creates AppearSplash and DisappearSplash active, so they sit on screen from the first frame. It attaches an animator to ButtonsPanel but nothing ties the Matches button to the animator's Show parameter, and the button starts visible. The pause button only calls PauseGame, with no panel behind it. LoadingBar and the drop loader are plain images, so their fillAmount means nothing. In the commands, "show" prints texts and buttons only. "hit" calls Host.Meet and ignores whether anything met, so hitting the pitch with its collider off passes silently.

For the progression scene, I don't want the test to read animator parameters. That was an internal detail, and it never showed what the player sees. I'll have the Show parameter switch the Matches button on and off, and create the button inactive. Then the test can ask the simpler question: is MatchesButton active, both on entry and after a drag moves the camera. The same goes for the splashes. I create them inactive, and after a restart the test asserts that neither is up.

For pausing, I add a panel that starts hidden and that the pause button reveals, alongside PauseGame. The old test set a velocity by hand and called SlowDownTime directly, so it never used the real bowling flow. The new one uses the real flow on round 2. It first pauses and resumes at the start and checks that the panel and IsGamePaused agree and that timeScale returns to 1. Then it bowls over the wicket, drags, and pauses in slow motion. Resume must bring back 0.2, not 1. Finally it swings and lets the ball fly, then pauses and waits 10 seconds. The velocity must read zero, and ballOnThisRoundCount must stay 0, because the per-ball timer must not run while paused. After resuming, the exact velocity comes back, and a further 8 seconds ends the ball. The risk is a timer that counts real time instead of scaled or paused time. That test should catch it.

For "show", I'll list every Image and RawImage with its sprite or texture name, or "(none)". I add the colour only when it isn't white, and a two-decimal invariant-culture fill only for Filled images. That is why LoadingBar must become Filled; the loader likely needs the same. The loading test captures the console during "show" and checks that the bar reports no sprite with a fill starting "0." and that FactImage shows a fact sprite. In "hit", I print a line when the meeting fails. That probably means Host.Meet has to return whether contact happened, and I need to check it does. The stumps test then turns off the pitch collider, hits Pitch, then Stumps, and expects a bowled wicket.

The tween checks need care in how the values are tuned. The play button pulse currently targets 1.1, so it can never pass a 1.12 threshold. I raise it to 1.2 so that sampling every 0.1 seconds sees it grow past 1.12 and shrink back below 1.08. The spinner targets exactly 180 degrees, which is probably ambiguous in direction and in how the euler angle reads back. At 175 the test can see z go above 165 and then wrap below 10, which proves it loops. The loop stops sampling once the spinner goes inactive.

Last, the menu test clicks OkArrowButton on the registration panel and asserts that neither the tutorial choice nor the tutorial panel appears there. That belongs to the loading flow, not the menu.